The Passing-Bablok and agreement statistics in the Bland-Altman manager do not match the published definitions, so results disagree with reference software. The slope uses the wrong shifted-median rank when some pairwise slopes fall below -1. The slope confidence bounds ignore that shift and use asymmetric ranks. The CUSUM linearity test walks residuals in order of their size rather than along x, so it cannot detect curvature. The reported ICC is really the Pearson correlation. All four should follow the standard formulas so method-comparison conclusions can be trusted.

Right now the slope is taken at kIdx = (nSlopes + negCount) / 2, and the code averages two slopes whenever nSlopes + negCount is even. Passing and Bablok define the estimate as the ordinary median of the sorted slopes, moved up by K positions, where K is the count of slopes below -1. So whether to average depends on the parity of N alone, and the shift is the full K, not K/2. In zero-based terms the index becomes nSlopes / 2 + negCount. For odd N that is the single element. For even N it is the average with the element just below. I also need to update the worked example in the comment: for 45 slopes with negCount 3 the index is 25, and for 44 slopes the estimate averages positions 24 and 25.

The confidence bounds have the same fault. They use round((N - C)/2) and round((N + C)/2) + 1 with no K. The reference ranks are M1 = round((N - C)/2) and M2 = N - M1 + 1, both shifted by K and converted to zero-based. Writing the upper rank as N minus the same rounded M1 keeps the interval symmetric around the median, which two separate roundings do not guarantee. The existing clamps stay, because a large negCount or a wide cN can push either index past the ends.

The CUSUM sorts the residuals themselves. That makes every negative residual come before every positive one, so the running sum only falls and then rises, whatever the data look like. The test needs the residuals ordered by x. Sorting a cloned x as keys, with residuals as the items, does this and leaves x untouched for later code. Array.Sort is not stable, so the order of tied x values is arbitrary. I accept that, but it could move the statistic slightly.

For ICC, ssxy / sqrt(ssxx·ssyy) is Pearson r, and it also divides by zero when only one variance is zero, even though the guard checks the sum. The form 2·ssxy / (ssxx + ssyy) rewards agreement and not just correlation, and its denominator is exactly what the guard tests. Tests should compare against published reference values for odd and even N with a nonzero negCount, check that a curved dataset raises the CUSUM, and check that ICC falls below r when the two methods differ in scale. Any documentation that restates the old rules probably also needs a look.